The encryption helpers in the update service manager use local variable names that say nothing about what they hold: `managed` for the Rijndael instance, `stream` and `stream2` for the memory and crypto streams, and `array` and `guid` in the routine that builds an 8-byte key from a GUID. This makes the encrypt and decrypt paths harder to follow and review. Each local should be named after what it is, so the code reads at a glance. Behaviour must not change: the same inputs give the same outputs, and no public signature changes.

There are three small routines. One builds an 8-byte key. It creates a GUID, stores it in a local `guid`, converts it to bytes in a local `array`, and copies the even-indexed bytes 0, 2, … 14 into the result. `RijndaelEncrypt` creates a Rijndael instance named `managed` and generates a fresh IV and key. It hands them back through `xSecondKey` and `xFirstKey`, and if the plaintext is not empty it pushes the UTF-8 bytes through a `CryptoStream` called `stream2` into a `MemoryStream` called `stream`. It then calls FlushFinalBlock, base64-encodes the buffer and closes the crypto stream. The decrypt routine mirrors this in reverse. It sets IV and key from the two arrays, writes the decoded base64 into the decryptor stream, flushes, closes, and reads the UTF-8 text back out of the memory stream.

The problem is readability, not behaviour. `managed` is an unclear name for a Rijndael object, and `stream`/`stream2` forces a reader to check the constructor to see which one wraps which. That matters most in the encrypt path, where the order of FlushFinalBlock, ToArray and Close is the whole point of the comments around it. In the key builder, `guid` is used exactly once, and `array` hides that the bytes come from a GUID.

My plan is to rename only: `rijndael` for the algorithm object, `memoryStream` and `cryptoStream` for the two streams, and `guidBytes` for the GUID's byte array. The separate `guid` local is folded into a single chained call, because nothing else reads it. I am not touching the parameter names `xPlainText`, `xEncryptedText`, `xFirstKey` and `xSecondKey`. They are part of the method signatures, and callers may pass them by name. The existing comments already explain the IV/key pairing and the padding behaviour, and they stay as written. I am also deliberately not reordering statements or turning the stream handling into `using` blocks here. This pass stays purely mechanical so that a reviewer can confirm the two versions are equivalent by reading them side by side. Any structural change deserves its own look.

The edge cases to respect are all about ordering. In encrypt, ToArray has to keep running after FlushFinalBlock. In decrypt, Close has to keep running before ToArray, since Close writes the final block and strips the padding, and ToArray still works on a closed MemoryStream. A rename cannot disturb this as long as every reference is swapped consistently. The risk is mixing up the old `stream` and `stream2` during the edit, which would still compile, because both are Streams. So I will check each use against the constructor it came from. The empty-string branches do not touch the renamed locals, and the keys are still generated before the emptiness check.

Nothing outside this file should need to change, because only locals are renamed. I will still search the project for any reflection or logging that refers to these names, though that seems unlikely.

A test should pin down behaviour that would break if a reference were swapped. It should round-trip a few strings through RijndaelEncrypt and the decrypt routine, including non-ASCII text. It should check the ciphertext lengths the comments state: 5 plaintext bytes give 24 base64 characters, and 20 give 44. It should confirm that an empty plaintext still returns both key arrays. Finally, it should check that the GUID-based key builder returns exactly 8 bytes.